The test helper that waits for a dialog to appear closes any dialog that is still open a few seconds later. That keeps a test from hanging, but the test still passes. A dialog that never closes, such as one with a broken OK button, should make the test fail.

Right now WhenShown starts a 50 ms timer and runs the action. On each tick it looks for an open form of type T. The first time it finds one, it records it in seen and passes it to onShown. If the dialog is still open once ticks passes 60, it calls Close on it. Only the case where the dialog hangs around after onShown has had its chance goes through that branch. That stops the hang, but nothing records that it happened. The caller gets seen back as if everything went fine, so a broken OK goes unnoticed. The doc comment even says the forced close "fails the test", and today that isn't true.

I'll add a stuck flag that the timeout branch sets, and after the Try/Finally that stops and disposes the timer I'll assert it is false, with a message naming GetType(T).Name. I'm putting the assertion in the test thread after the action has returned, not inside the tick handler. Throwing from a timer callback during the dialog's modal loop would probably not reach the test cleanly. The timer cleanup in Finally stays as it is. Tests that use WhenShown with a dialog that closes properly should see no change. Ideally a test also shows that a dialog whose onShown does nothing now fails with the "stayed open" message instead of passing.